Several designer files in the data-entry customize forms set each button's MyCommand through global::FormCommand. That reference points at a FormCommand type in the global namespace, but the enum lives in Dalratra.Classes. As a result these forms probably fail to compile, or the designer cannot load them. The buttons affected are BtFreeSave, BtCopyExcel, BtCancel and BtPrint, plus the toolbar buttons in a sibling form. Every button should keep its current command value: None, CloseForm and RecordPrint stay as they are. Only the type reference needs to resolve correctly, so the forms build and open again.

Right now the InitializeComponent code assigns MyCommand on each P4EZButton from global::FormCommand. The members used are None for BtFreeSave and BtCopyExcel, CloseForm for BtCancel, and RecordPrint for BtPrint. The sibling form's toolbar buttons, closeButton, propertiesButton, loadTableButton and the others, all use global::FormCommand.None. The global:: prefix pins name lookup to the root namespace. If FormCommand is declared in Dalratra.Classes, that lookup finds nothing, and no using directive changes it. That mismatch is almost certainly why the code is broken.

I could add a using directive, or write a bare FormCommand and rely on lookup from Dalratra.Forms.DataEntry.Custumize. But designer files are regenerated, and the designer serializes fully qualified names. A using-based fix would drift, and a bare name could become ambiguous if another FormCommand exists somewhere. So I'll write Dalratra.Classes.FormCommand explicitly on every assignment. That matches what the serializer would emit for a type in that namespace. I keep each enum member exactly as it is, so button behaviour is unchanged. The sibling form's comment says None routes the click only to its wired Click handler, and that has to stay true.

Other things to check. Every designer file that still says global::FormCommand needs the same edit, including any lines beyond the visible hunks in both forms. I should also grep the project for any other global-namespace references to FormCommand, and confirm the enum really declares None, CloseForm and RecordPrint under Dalratra.Classes. To verify, the project should build, and each form should open in the designer without errors. A small test can instantiate each form and assert that BtCancel.MyCommand is CloseForm, BtPrint.MyCommand is RecordPrint, and the remaining buttons are None.